The converter still emits C# that fails to compile or behaves differently from the Java source in several everyday cases. A diamond `new ArrayList<>()` inside one arm of a `?:` gets no type. An inner class's field initializer reads the outer instance before it is set. `c -= 1 + 2` on a char loses its grouping. A field named `sealed` is not escaped. Constant expressions that overflow are rejected by C#. Abstract classes miss the interface members they leave unimplemented. `Integer` values that can be null become plain `int`. A file of bare members converts differently from the same snippet. Each of these should produce correct C#.

These are separate faults, each with a small, local cause. I want one test per behaviour in the statement tests, so each fix is pinned on its own. For the diamond, ReceivingType works out a generic's type from the text just before it: a `return`, an assignment, or an argument position. When the `new ArrayList<>()` follows a `?` or `:`, that text ends in the conditional's punctuation and none of the patterns match. I plan to walk back over conditional arms to the start of the condition, repeating for nested conditionals, and then apply the existing rules. This is simpler than adding a separate case for conditionals to every rule. I have to be careful with `::` so a method reference is not read as an arm, and with text outside the code mask. The test covers both a `return` and an assignment where the other arm is `null`.

For inner classes, the constructor body is assembled as a newline, then the deferred-initializer call, then the instance initializer code, then the original body. The `this.outerInstance = outerInstance;` line is at the start of that body, so `int v = base + 1` runs while outerInstance is still unset. I will match that leading assignment and keep it ahead of the initializer code. For generated anonymous classes, the leading assignment is the run of `this.x = x;` lines for the captured variables. In the same area, members of the inner or anonymous class must shadow the outer class's members. An unqualified `name` should stay local, and only `O.this.name` becomes `outerInstance.name`.

The keyword marker currently never escapes `sealed`, because Java uses it as a modifier. The better test is whether another identifier follows it. In `sealed interface Sh` it is the modifier and stays as is. In `boolean sealed = true` or `!sealed` it is a name and becomes `@sealed`. A sealed interface with `permits` still converts to a comment, and the test checks only that the output starts with `//`.

For constants, C# rejects constant expressions that overflow at compile time. Java wraps them silently. The cases are a hex long literal above long's range, `Integer.MAX_VALUE + 1`, and a product of literals that overflows int. These need `unchecked(...)`. Some look similar but must stay untouched. A product that includes the variable `x` is not a constant. `int.MinValue - 1L` is promoted to long and does not overflow. String concatenation that contains MAX_VALUE is not an overflow either. The existing Api test expecting `int.MaxValue - int.MinValue` unwrapped has to change to the unchecked form.

Compound assignment to a char expands to `(char)(c - rhs)`. The right-hand side has to keep its own parentheses when it is an operation or a conditional, but not when it is a simple literal. Abstract classes that implement interfaces need `public abstract` declarations for the members they do not implement. For `Comparable`, that is `CompareTo(Base other)`, and subclasses then mark those methods `override`. This belongs in a pass before the inner-class rewriting.

Wrapper types need care. An `Integer` that can hold null should become `int?`. Wherever Java unboxes it (assignment to int, array size, arithmetic, comparisons, `intValue()`), the output should get an `(int)` cast. `intValue()` and its siblings are handled through member mappings as casts. A `Map.get` result stays plain `int` with the default indexer mapping. Under ConvertHashMapGetToStrictEquivalent, it becomes `int?`. Finally, a file of bare members should be wrapped in a class after the first pass, just as a snippet is. Files that are partial namespaces, or runs with NoWrapperClass set, are left alone. The test compares snippet output with folder output and expects `import` to become `using`.